The pulsing coroutine field in BloodEffect is misspelled as "pulseCorutine". That makes the code harder to search and read. It should be spelled correctly everywhere it is used, and pulsing behaviour must not change: start and stop still act on one reused enumerator.

BloodEffect keeps a private IEnumerator that it creates once in its setup method from Pulse(). The comment there says one enumerator is reused so that a restart resumes where it stopped instead of resetting alpha. StartPulsing passes it to StartCoroutine when not already pulsing, and StopPulsing passes the same one to StopCoroutine. The only problem is the field's misspelled name. Because the field is private, the rename stays inside this class: the assignment, the StartCoroutine call and the StopCoroutine call.

I am doing a plain rename and not restructuring anything, for example storing the Coroutine handle instead. Changing what StartCoroutine receives could break the resume-without-reset behaviour the comment describes. No serialized data depends on a private non-serialized field, so the rename should not touch scenes or prefabs. The project only needs to compile. If there is a test, it would check that stopping and then restarting pulsing continues from the same enumerator, but behaviour is identical, so none is strictly needed.